When an FtpClientException is created with a message but the native library has no error pending, its Message comes back empty. The caller's text is lost. Message should fall back to the constructor's text when no library error code is held, and the other library exceptions should behave the same way.

Today the string constructors of FtpClientException pass the message to ApplicationException, then call UpdateError, which probably fills m_dwError and m_strError from the thread's last library error. Message is overridden and returns only the library text. So when the code is zero, or the lookup fails, the caller's message is discarded and an empty string comes out. A thrown exception then has no explanation. The fix is small: after UpdateError, if m_dwError is zero, store the constructor's message in m_strError. Message then returns it unchanged. I am not changing Message to fall back to base.Message, because every sibling class keeps its text in m_strError and the behaviour should be uniform. The doc comments also need updating.

The same edit goes into the other exception classes' string constructors, including InternetServerException's handle-plus-message constructors. MailMessageException's single-string constructor still needs a look. Tests should check three cases. With a nonzero code, Message still returns the library text. With code zero and a message, Message returns that message. With code zero and an empty or null message, Message returns whatever that message is.